When a user opens the quote request from the list of line items, the dialog always receives a fixed amount of 123. It never receives the real total. The dialog should show the actual final amount, meaning the taxable base plus the computed VAT. That amount has to stay current after a line item is modified. It should use a dot and two decimals, the same format as the other amounts passed along. A wrong total on a quote sent to a customer or insurer is a real error.

Right now BtPresupuestoOnClick passes a hardcoded int, 123, as a string to ShowSolicitarPresupuestoDialog2, next to BaseImponible and PorcentajeIVA. The field holding the computed VAT, IvaCalculado, is probably already filled when the data first loads. In the two success branches that handle a modified line item, the code shows the toast and calls AsignarValores to rebuild the list from the locally changed lines. Neither branch refreshes BaseImponible or IvaCalculado, even though the reply resA carries BaseImponible and IVACalculado. So once I compute a real total, it would go stale after any edit unless those fields are refreshed too.

My plan is to assign both values from resA in each success branch before AsignarValores runs. Then, at click time, I convert BaseImponible and IvaCalculado with Convert.ToDouble using InvariantCulture, add them, and format the result with "F" under InvariantCulture. That gives a dot separator and two decimals whatever the device locale is. I could instead recompute the VAT from PorcentajeIVA and the lines on the device, but the server already returns the computed VAT, and trusting it avoids rounding mismatches. Both fields are strings, so parsing will throw if either one is empty or malformed. I still need to check whether they can be empty before the first load finishes.

A test should cover three things. First, a base of "100.00" with VAT "21.00" should reach the dialog as "121.00" under a comma-decimal locale. Second, after a successful line edit, the next click should use the reply's values. Third, a failed edit should leave the previous totals alone.